In the mortgage calculator's provident fund loan, two inputs break the calculation. If I correct the rate by typing into the rate field a second time, the picker stays on 自定义 and the calculation fails. If I type a lone "-" as the amount, it is accepted as valid. I want the typed rate used, and the prompt for a loan amount shown for any amount that is not a number.

The calculate handler resets a null amount to "300" and then accepts anything that is not an empty string. A lone "-" gets through and probably fails later when it is converted to a number. Meant is "the amount is a number", so I'll make the gate a double.TryParse. That also rejects other text that is not a number. I'm assuming the existing else branch is what raises the 请输入贷款总额 alert. The rate lookup checks only that Diction is not empty, then indexes Diction[RateSelectedItem]. Focusing the rate field sets the selection to 自定义, which is not a key of Diction, so that lookup throws. The comment above it already warns that an unknown key throws.

Checking Diction.ContainsKey(RateSelectedItem) instead of Count > 0 skips the lookup for 自定义. `data` then keeps the rate the user typed. I prefer this to catching the exception or adding 自定义 to Diction. Tests should type a rate of 5 and then 4 and check the monthly payment for 3,000,000 at 4% over 360 months. They should also type "-" as the amount and expect the alert.